The checks in MainMenu that decide whether the player can buy a Pickups or Drones upgrade store the global player upgrade set in a local named `type`. That reads like an enum or a System.Type, and it sits right next to the real type fields `upgradeType` and `upgradeCategory`. It is easy to misread. I want these locals, and similarly vague locals elsewhere in the UI and session code, renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability.

In CanDoPickupThings and the Drones check below it, the code fetches GameConfigHandler.Instance.Data.GlobalConfig.PlayerUpgradeSet into a PlayerUpgrades local called `type`. It then loops over its upgradeOptions. For each option in the wanted category it calls profile.UnlockUpgrade and profile.Upgrade with OpTypes.Fake, passing that local as the first argument, and returns true if either call returns UpgradeState.Purchased. Calls like UnlockUpgrade(type, upgrade.upgradeType, ...) look as if two type values are being passed, when the first is really the whole upgrade set. I'll rename it to `upgradeSet` in both places. Both methods declare the local in their own scope, so there is no clash.

The same kind of cleanup applies elsewhere. In TimedPlayerBuffIndicators, `factor` actually holds the remaining race count, so it becomes `racesLeft`, and `hasTimedBuff` becomes `hasRaceLimitedBuff`. In GameSessionModel, `vehicleModel` holds the result of GetVehicleIfOwned, which is easy to confuse with the CreateVehicleModel call right after it, so it becomes `ownedVehicle`. In PurchasePanel, `lists`, `vehicle` and `flag` become `unmetRequirements`, `requiredVehicle` and `showCost`. In RewardHandler, `cd` and `grd` become `currentDialog` and `dialog`. I'm changing only the names. I'm not restructuring, for example merging the two nearly identical upgrade loops in MainMenu into one, because that would change the shape of the code in a pure rename.

The risk is a missed reference that still compiles against another symbol in scope. Otherwise nothing changes at runtime, because these are all method locals. A test would just confirm that the Pickups and Drones checks still return true exactly when an upgrade would be purchased with a fake op, and false otherwise.